The updater's rollback path has no test for a library that cannot be written during an update. If writing one file fails partway through, the service should end up with its old libraries back, keep reporting the old version, and be running again. We need to confirm this so a half-applied update never leaves the service broken or stopped.

The existing tests in UpdateServiceTests check the happy path and version filtering, the happy-path test asserting the event log shows the service stopped and then running. What is not pinned down is what happens when writing one of the update's files fails after others may already have been replaced. I can force that failure without mocking the file system: I create a directory at the target path TunnelClient.dll, so writing a file there throws. Sollaren.S3Api.dll starts at "1.0" and the update brings "1.1". Whether it is overwritten before the failure probably depends on write order, so the test must hold either way.

The test uses AddUpdateAsync for version 1.1.0 (1010000, Production) with both files, then RunWorkerUntilAsync starting at "1.0.0" until the log says the service "was started successfully". It asserts three things. Sollaren.S3Api.dll still reads "1.0". LocalVersion() is still "1.0.0". The event log shows exactly Stopped then Running, so the service is restarted after the rollback and not left stopped. If the worker doesn't yet restore backups, I'll need to fix that too.